When a newer emergency alert replaces one that is still open, the "Cancelled" update for the old alert is reported under the new alert's sending event rather than its own. Also, pressing the acknowledge button again after an emergency has been answered should not run the acknowledgement follow-up event a second time. Each state change should name the alert it belongs to, and follow-ups should run once.

Today Track cancels the unfinished tracker inside the lock but only remembers a flag, hadPrevious. It then publishes Cancelled and Waiting outside the lock. By that point _current already holds the new tracker, so Publish probably takes the new alert's details, and the Cancelled line carries the new sending event's name. Cancelled() and AcknowledgedHere have the same shape: they read _current under the lock, then publish after it. I will capture the tracker references while the lock is held (previous and current in Track, t in the other two) and pass the right tracker to Publish, instead of re-reading _current afterwards. The publishing stays outside the lock. AcknowledgedHere should also run the follow-up only for an unfinished emergency, the same guard that already controls sending the cancel request to Pushover. A null tracker, meaning nothing is being watched, must still publish, because the device is updated even then.

The tests should check two things. First, after an acknowledgement, a second press of the state button must leave LastRun(3) unchanged. Second, a watcher that tracks two receipts in a row must publish exactly Waiting for the first alert, then Cancelled under the first alert's sending event, then Waiting under the second. That order also confirms the device ends up showing Waiting.